The delimiter words "tab", "space" and "spc" are translated into real characters by the same two lines copied into several places: the file writer, the first-line reader in PlotIO, and the test split form. Any fix or new word has to be made in every copy, and the copies can drift apart. One shared translation is wanted, so every place treats delimiter names the same way.

Today the routine that writes the array to a file, the routine that reads a file's lines and splits the first data line, and Btn_Split_Click in Frm_TestSplit each lower-case the delimiter text themselves. Each maps "tab" to ControlChars.Tab and "space" or "spc" to a single space, and otherwise keeps the text as given. The logic is identical, but it lives in three places. I'll move it into a Friend Shared function on the class in PlotIO that returns the named character or the input unchanged. Each caller then becomes one assignment. The form calls it as PlotIO.File.Delimiter, so the function has to be Friend or wider to be reachable from the form in the same project. I keep the behaviour exactly as it is. The comparison stays case-insensitive through ToLower, VB's non-short-circuit Or is harmless here, and any other text, including the empty string, is returned untouched. That matters because the form still exits early when the delimiter is "". A Nothing argument would throw on ToLower, just as it does now.

A test should pin down "TAB", "Space" and "spc" mapping to tab and space, while ",", "" and multi-character text like "||" pass through unchanged. Other callers doing the same translation still need a look.